The test for a later finish only checks a run that lands in the last slot of the best-times table. It never checks that a time landing mid-table is placed correctly, that the entries below it move down one place, and that the lowest entry drops off. The test should cover that case so a broken table update is caught.

Right now LaterFinishShowsTimeThenGemsThenReturnsToTheTitle seeds BestTime1 to BestTime5 with 90 - 15 * i, which gives 1:30 down to 0:30, and then plays 35 seconds. The table is ordered from highest to lowest, so 35 simply replaces 30 in the fifth slot, and the test checks BestTime5. That scenario cannot tell a correct insert from a plain overwrite of the last entry, because there are no entries below the new one to shift.

I will keep the test's structure and change only the data. I seed the table with 60, 50, 20, 15 and 10, with gaps chosen so a 25-second run falls in the third slot. The test should then show 0:25 as the current time and the list "1:00 0:50 0:25 0:20 0:15". That proves 20 and 15 each move down a place and 10 falls off. It should also read BestTime3 back as 25 instead of BestTime5. The other checks stay as they are: 20 best-particle count, score "345", time GUI hidden, and the return to the title. The new time still ranks, so the particle burst should still fire. Other seeding shortcuts that only hit the last slot are probably worth a look too.